When the gold dungeon key check runs more than a day late, for example after the player has been away for several days, the next regen time is set to a moment already in the past. It should land on the next future point of the fixed daily schedule.

In DgPanel, when the user holds fewer gold dungeon tickets than ContentPrice[14].Max and Global.Utils.Secs() is past goldKeyRegenTime, the code sets the next regen time to goldKeyRegenTime plus one day. Anchoring on the previous due time keeps the daily schedule fixed, but a single step is not enough if the check runs more than a day late. The new time is then still in the past, so the regen condition is already true again on the next check, and the timer shown to the player is wrong.

I keep the anchor and the existing one-day TimeSpan, and step forward one day at a time until the result is strictly after now. The loop uses >=, so a step that lands exactly on the current second is skipped as well. A modulo calculation would do the same work, but a loop is clearer, and the gap is only days. The refill that follows still tops up to the maximum. A test should set the due time several days back and check that the stored time stays on the schedule and lies in the future. It should also check that a check running only slightly late still advances exactly one day.